The test suites keep their own copies of the same boilerplate for capturing what the report viewer shows. Two suites each carry an identical private helper, and the maintenance and custody-receipt tests repeat the capture inline. This duplication should be consolidated so report tests stay short and consistent.

In ElReporteDeMantenimientoLlevaLasOpcionesDelDialogo I declare Texto up front. Then I register a Dialogos("FrmReportes") handler that casts the form to FrmReportes, copies CrwVistaPreliminar.Text into Texto and closes it. Only after that do I click mnuRptVehiculos_Click. PruebasReportes and PruebasVales each already have a private Visor function doing exactly this, and the resguardos test repeats the inline version too. Copies like these drift apart. I move Visor into the shared Prueba module as a Public function, delete the private copies, and have the maintenance and resguardos tests call it. Each test then gets its text in a single line.

The FrmMiParametroMantto handler must still be registered before Visor runs the click, because Visor only sets the FrmReportes entry and then invokes the action. Responsable is still captured by the parameter dialog handler. The existing assertions on the responsible person and on the Mantenimiento.rpt path pin down that the behavior is unchanged. The private Visor copies have to go, because they would probably shadow or clash with the module function.